When I add someone as a friend who isn't already in my community data (for example via the invite screen), the add request goes to the server, but the new friend never shows up in my friend list. Newly added friends should appear right away. Separately, the friend list order is unstable and can change between runs. It should sort consistently: more recent login first, then higher rapexp, with bd == 1 ahead of bd == 0.

The friend-add handler only does anything when the cid is already in account_titles_map. In that case it moves the entry from account_title_followlist to account_title_friendlist and clears follow. A brand-new friend whose account_title arrives as acc is simply dropped. I'll add a second check: when acc is non-null and the cid is still missing from the map, append it to account_title_list and account_title_friendlist and register it in account_titles_map. The existing branch never inserts into the map, so the two cases can't both fire for one cid. A null acc stays a no-op. The FriendsTests invite case should then assert that AccountTitlefriendList contains cid 902 after ReqFriAdd, not just that the request was sent.

ZSort causes the ordering problem. It returns negative values when A should come first and 0 everywhere else, including when B should come first. That makes it non-antisymmetric, so List.Sort's result is undefined. The fix is to mirror each negative return: 2 when A.lastlogin < B.lastlogin, 1 when A.rapexp < B.rapexp in both bd-equal branches, and 2 when A.bd < B.bd. Real ties still return 0. I'm keeping the existing magnitudes rather than rewriting it as chained CompareTo calls, so the priority structure stays as it is. The doc comment describing the broken behaviour then goes away.